When a player tries to upgrade a property level in a chapter and the chapter refuses the upgrade, the gold cost is still deducted. Players lose gold for upgrades that never happen. Gold should only be spent when the upgrade actually succeeds.

Right now `upPropertyLevel` checks `getGold()` against `getParameterComsume(propertyId)`, calls `updateGold` with the negative cost, and only then asks `chapterObj.upPropertyLevel` whether the upgrade goes through. If the chapter refuses, the method falls out of that branch with the gold already gone. The simple fix is to move the deduction inside the success branch. But I can't just call `getParameterComsume(propertyId)` again there, because the cost probably depends on the property's current level. After the chapter raises the level, a fresh lookup would charge the next level's price. So I read the cost once into a local before anything changes, use it for the affordability check, and deduct that same value after the chapter confirms.

A test should cover two cases. A refused upgrade must leave gold unchanged. A successful upgrade must subtract exactly the pre-upgrade cost, not the post-upgrade one. I also want to check whether any other upgrade path charges gold before confirming in the same way.